In the skill effect, the "tw" region shows the wrong pitcher and batter uniform images. The team's client-side logo index is used directly as the image number. The images should match the team's actual uniform, as they should in the other regions.

In the region switch of CB_UiSkillEffect11, the "tw" case builds the texture names "g_image/T_Pit_uniform{0:00}" and "g_image/T_Bat_uniform{0:00}" straight from m_skillteaminfo.teamLogo and m_otherteaminfo.teamLogo. For Taiwan the client's team indexing probably differs from the numbering the uniform assets follow. That would make the two-digit suffix point at the wrong team's uniform. Database already offers GetTeamIndexClientToDB. I plan to convert each logo through it before formatting. That keeps the asset names unchanged and puts the mapping where the database owns it, not in a local lookup table.

The case above it, which uses the raw logo, I leave alone. That region's numbering presumably already lines up. Both the pitcher and the batter lookups need the conversion, so the skill team and the other team are treated alike. I still need to check whether other skill effect scripts have the same "tw" branch and the same fault. A test should pin down, for the "tw" region, that each team's logo value loads the texture of that team's uniform.